The sync engine commands refer to the brand name in inconsistent ways. Some import `al` with a using directive, some alias `al.Brand` as `Module`, and some go through `PluginApplication.Brand`. I want every command to refer to the brand the same, explicit way, so the user-facing names and messages are easy to read and maintain.

Right now this detach command has `using al;` and interpolates a bare `Brand.Name` into its `DisplayName` and concatenates it into the "Client model is detached from … BIM object" message. A bare `Brand` is ambiguous to the reader. Elsewhere in the commands namespace the same value shows up as `Module.Name` through a `Module = al.Brand` alias, or as `PluginApplication.Brand.Name`. I'm settling on a fully qualified `al.Brand.Name` everywhere and dropping both the namespace import and the aliases. A single shared alias would also work, but every file would then need to keep that alias in sync, and a bare `Brand` under an imported namespace can collide with other `Brand` types.

The message text itself doesn't change, only how the name is resolved. So the existing tests on `DisplayName` and on `SyncMessage` contents should still pass. I still need to check that `al.Brand.Name` resolves to the same value `PluginApplication.Brand.Name` gave in the rooms-loading command. I also need to look for any remaining `Module.` or bare `Brand.` references in files I haven't touched yet.